Across the project's UI scripts, prefab instantiation calls still cast their result with "as GameObject". The generic Instantiate already returns the prefab's type, so the cast adds noise and may trigger redundant-cast warnings. The wanted outcome is to drop these casts while behaviour stays exactly the same.

In IngameCoinStore, the coin pack is created in one of three branches. Depending on whether sideCanvasSelected reads "Shoes" or "Prop", it is parented to ingameStoreShoePatch or ingameStorePatch. Each branch calls Instantiate(coinPackPrefab, parent.transform) and then applies "as GameObject". Since coinPackPrefab is probably declared as a GameObject, the generic overload already returns a GameObject. That makes the cast a no-op: it can never yield null here, and it only hides the real return type. I keep the branching, the parent choice and the later naming from packOrderArr[i] as they are and only drop the casts. I don't fold the duplicated else branches together, because that would change more than this cleanup needs.

The same pattern appears in WinnerDetail, VotingDetail, ScrollerClass, InGameScript and ProfilePage, so I clean all of them together for consistency. The one assumption is that every prefab field is typed GameObject. If one were declared as Object, removing the cast would fail to compile rather than change behaviour, so the build itself checks this. Nothing new needs a test; existing scene behaviour should stay the same.